In UIButtonSignal, the loops that reset the sibling tab buttons name their loop variable `grictrans`. The name is unclear and says nothing about what the loop walks over, which is the other UIButtonSignal buttons in `butTrans`. This happens in both switch blocks, for the BlueToSellotaped and HighToShort cases. The loop variable should have a name that says what it holds, so the sprite-swapping and resizing code is easier to read. Behaviour must stay exactly as it is: same sprites, same heights, same buttons touched. This is part of a wider cleanup of vague local names across the UI scripts.

Both switch statements on `ShowBtnType` loop over `butTrans` with a variable typed `UIButtonSignal` but named `grictrans`. In the BlueToSellotaped case each sibling gets the "btn_hero02" sprite. In the HighToShort case each sibling gets "hero_fenye02" and is resized vertically to `low`. In the first switch, the current button then takes "btn_hero01", or "hero_fenye03" with height `high`. The name is unclear, and the "trans" part suggests a Transform even though the element is a UIButtonSignal component, so the name misleads anyone reading the code.

I'll rename the variable to `signal`, which matches the element type and reads naturally in `signal.GetComponent<...>()`. A longer name such as `siblingButton` is possible, but the loop bodies are short, and `signal` follows the type directly. The rename is local to each `foreach`, so it cannot collide with fields. It needs applying consistently to all four loops across both switch blocks, including every `GetComponent` call in the bodies. I'll leave `butTrans` itself alone. Renaming a field could affect serialized Inspector data, which is a riskier change than a loop-local name, and that field probably still deserves a look on its own terms later.

This belongs with similar renames elsewhere: `bb` becomes `buildingUpgradesCanvas` in SceneConfig, and `iids` becomes `itemTypes` in PvPLoadingCanvas. Nothing about behaviour changes, so there is no new logic to test. The useful check is that the project still compiles. Beyond that, a quick play-mode pass should switch tabs of both button types and confirm the unselected siblings still show "btn_hero02" or "hero_fenye02" at height `low`, and the selected HighToShort tab still shows "hero_fenye03" at height `high`.